When a PeiShi unit is added for the first time, the update event fires before the unit is in the list. A listener that rebuilds its view or calls IsContains on that first add does not find the new unit. The unit should already be in the list when listeners are notified.

Right now the add method switches on tab.Type / 100. In at least one branch it sets m_CurChatPeiShiID and raises OnChatUpdateEvent. Only after that switch does it check IsContains(nId) and append vUnit to m_PeiShiList. A handler reacting to the event therefore sees the list as it was before the add. For a brand-new ID, IsContains returns false inside the handler, and the rebuilt list is missing the new entry. The existing comment even records this as known behaviour.

The fix is ordering. I move the duplicate-guarded append ahead of the switch, so the list is up to date before any event is raised, and I reword the comment to match. The guard itself stays the same, so re-adding an existing ID still adds nothing and still fires the event. The early return near the top is unchanged. A test should add a new ID with a listener attached, check that IsContains is true inside the handler, and check that adding the same ID twice leaves a single entry.